The territory registry's registration and cleanup methods are named after countries. In fact they create, remove and clear the operational-area entry of a theatre-level unit. The names mislead anyone reading the formation-change, HQ-creation and disband paths. The methods should be named for what they actually do.

In TerritoryRegistry, RegisterCountry takes a Unit, builds an area-theatre node with SaveTemplates.CreateAreaTheatre and appends it to the unit's country aiNode. It then maps the unit to a TerritorySet. UnregisterCountry detaches and drops that mapping, and ResetCountry clears its provinces. Every caller passes a theatre unit: the formation-level setter when a unit is promoted to or demoted from theatre, HQ creation when the type is theatre, the disband path, and the registry's own fallback for a unit with no matching area. So "Country" is simply the wrong word. I'm renaming to RegisterTheatre, UnregisterTheatre and ClearTheatre rather than adding wrappers, because the methods are internal and only the project uses them.

Behaviour must not change. Only the names change. Each call site moves in lockstep: the two in the formation setter, the one in HQ creation, the disband call, and the two inside the registry itself. It's probably worth grepping for any other callers. The build is the main check. A test could promote a unit to theatre and then demote it, and assert that its mapping appears and is then removed.